The COM interop wrappers in XID_DesignerLib mark their hidden and restricted members with TypeLibFunc attributes that take raw casted numbers such as (short)64, (short)0x40 and (short)1. A reader cannot see what these values mean without looking them up. Some doc comments exist only to explain them, for example "TypeLibFunc 0x40 is FHidden". I want every such attribute to state its meaning directly through the named TypeLibFuncFlags value. The emitted metadata and runtime behaviour must stay exactly the same. Doc comments that only translated the numbers should be reworded so they say what the flag does.

Right now each hidden do_* method in these classes carries [TypeLibFunc(((short)(64)))]. That covers do_Authenticate through do_CopyValue in the first class and do_ReadPages through do_WriteOTP in the second. The enumerator member with DispId(-4) carries [TypeLibFunc(((short)(1)))]. The same pattern shows up in the related interface and class files. Some of them write it as (short) 0x40. The generated-style file writes the fully qualified System.Runtime.InteropServices.TypeLibFuncAttribute(((short)(64))). None of this is wrong at runtime. It is just opaque, and the opacity has spread into doc comments whose only job is to decode it.

TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags, alongside the one that takes a short. In that enum, FHidden is 64 (0x40) and FRestricted is 1. Switching to the enum overload therefore gives the same TypeLibFunc value on every member. COM registration, type library export and late-bound dispatch by DispId are unaffected. I prefer this to adding a comment next to each numeric literal. The enum is the documentation, and it can't drift out of sync with the value. I also won't add my own local constants, because the framework enum already names these flags.

I'll keep each file's existing spelling style. Files that import System.Runtime.InteropServices get the short TypeLibFuncFlags.FHidden. The fully qualified file gets System.Runtime.InteropServices.TypeLibFuncFlags.FHidden, so it doesn't need a new using directive. Attribute order varies inside the compact single-line attribute lists, where TypeLibFunc sits before or after DispId, SpecialName or MethodImpl. I'll leave that order alone and only swap the argument, so the change stays easy to review. The paired get_out_EPCs/set_out_EPCs and get_out_IDs accessors each need the replacement too. Paired accessors share a DispId, so both must end up with the same flag, and they do as long as I replace consistently.

The doc comments need care. The enumerator's summary currently opens by saying TypeLibFunc 1 is FRestricted. That line now says something the attribute already says, so I'll reword the summary to explain intent. DispId -4 is DISPID_NEWENUM, and FRestricted keeps macro languages from calling the member. The note about the custom marshaler's assembly-qualified name and version needing to resolve stays as it is. In XID_Std_EPCFuncsClass and the generated-style file, the "0x40 is FHidden" and "flag 64 marks" phrasing becomes a plain statement that FHidden hides the member from browsers but leaves it callable. I won't touch the DispIds, the MarshalAs settings or the CustomMarshaler string.

One edge case: any member that combines several flags would need them OR'ed together with the enum. Every value here is a single flag, either 64 or 1, so each becomes one enum member. I should still search the whole project for any remaining TypeLibFunc with a numeric argument, including the ISO14443A interface whose block continues past what I'm editing first. That way no literals are left behind.

For verification, a reflection-based test could enumerate every method in XID_DesignerLib that carries TypeLibFuncAttribute. It would assert that the do_* and out_* members report Value == TypeLibFuncFlags.FHidden and that the DispId(-4) enumerator reports FRestricted. That pins the metadata to what it was before. It would be worth comparing the exported type library too, if that is part of the build, to confirm the hidden and restricted attributes are unchanged.